The alert-status rollup decides Warning versus Error by comparing item levels against the bare numbers 7 and 4, and it repeats this in three separate loops. Those thresholds should follow the alert level definitions themselves, so that the rollup stays correct and readable if the levels ever change, without anyone having to hunt down literals.

Each of the three loops does the same thing. It walks items and reads a numeric level, either `item.ErrorLevel` or `(int)item.Level` for the triggered alerts. If the level is at least 7 it sets `AlertStatus.Error` and breaks. Otherwise, if the level is at least 4, it sets `AlertStatus.Warning`. The comment's examples depend on exactly this: 2, 5, 3 give Warning, and 5 then 8 gives Error. The 7 and 4 are meant to be the Error and Warning levels, but nothing connects them to `AlertLevel`. The triggered-alert loop already casts an `AlertLevel`, so the numbers can silently drift from the enum.

I'll compare against `(int)AlertLevel.Error` and `(int)AlertLevel.Warning`. The cast is needed because `ErrorLevel` is probably a plain int. Pulling the three loops into one shared helper would be tidier, but it is a larger change than the problem needs. Before relying on this, I need to confirm that the enum values really are 7 and 4. If they are not, this becomes a behaviour change rather than a refactor.

Tests should check the boundaries at 3/4 and 6/7 in all three paths. They should also check the comment's examples, and that an Error stops the loop so later lower levels cannot downgrade it.